Several methods in this file give locals placeholder names like `param1`, which hides what they hold. In the blink timer callback, the cast GameObject is `param1`. In the belt-progress method, the `object[]` passed to the timer is also `param1`. Rename these to names that say what they are, with no change in behaviour.

In the timer callback, `param[0]` is cast to a GameObject stored as `param1`, and its active state is flipped each tick. The method that hides `_imageBeltProgress` and `_textBeltProgress` builds a one-element `object[]`, also named `param1`. It fills that array with `_imageGainedNewBelt` when `_playerManager.GetLevel <= 25` and with `_imageGainedAllBelts` otherwise, then registers `TimerBlinked` on a repeating 1f timer. The two `param1`s are different types in different scopes, so a reader has to stop and work out which is which. I'll call the GameObject `blinkingObject` and the array `blinkParams`. That matches how the timer-param locals in the other managers are being renamed (`effectParams`, `explosionParams`).

This is a rename only. Conditions, timer interval, repeat flag and null checks all stay the same. I'm not merging the two nearly identical `AddTimer` branches, so this stays a plain rename. Both names are local, so no callers change. There's no behaviour for a test to pin down beyond the belt image still blinking after a level-up. A compile check plus a quick in-game look is enough.